The moon calculation code in AWBMoonLib still carries awkward, hard-to-read constructs: a local variable that only copies the year parameter, loop bounds held in throwaway variables, a `withBlock` alias used just to reset the rise/set event arrays, vague names such as `dumPhase` and `mParamXX`, and many `(double)` casts inside the Sun and nutation trigonometry. These make the astronomy harder to review and check against its references. I want this tidied into plain, idiomatic C# with clear names. Every computed date, phase, distance and rise/set value must stay exactly as it is now.

The phase-date routine copies `pYr` into a local `pyr` and then uses only the copy: in the lunation count `mNM`, the century term `mT`, and the check that keeps only events whose calendar year matches. The copy is never changed, so it just adds a second name for the same value. I will use `pYr` directly in all three places. The half-lunation loop declares `loopTo = 31` next to `j`. I will write the bound `j <= 31` inline. It still runs 32 times, which matches the comment about 32 steps of half a lunation.

In the rise/set routine, the event arrays are cleared through `var withBlock = mMoonRiseSetEvents` with a loop bound of `nbrOfEvents - 1`. I will drop the alias and address `mMoonRiseSetEvents` directly, using `i < nbrOfEvents`. One thing to check is whether `MoonRiseSetEvents` is a struct, because then the alias is a copy. Even so, the fields being cleared are array elements, and the copy shares the same array references, so clearing through the alias already reached the real arrays. Addressing the variable directly behaves the same. The loop body does not modify `nbrOfEvents`, so evaluating it on each pass instead of once makes no difference. For integers, `i < n` and `i <= n - 1` are equivalent at any realistic count.

The renames are local. `dumPhase` is not a dummy at all: it receives the phase from `CalcMoonParams` and becomes `phasePcnt`, so `mPhase` describes it better and follows the file's `m` prefix. `mParamXX` holds Earth radius divided by the sine of the horizontal parallax, which is the distance in km before rounding. I will rename it `mDistanceKm`. The rounding with `Math.Floor(x + 0.5)` and the `(int)` cast stay as they are.

The largest block is the `(double)` casts around arguments to `Math.Sin` and `Math.Cos` in the Sun calculation and in `Nutat`, plus the cast on `gTP` in the longitude wrap. These variables are probably declared as `double` already, which makes the casts no-ops. If any were `float`, C# would widen them to `double` implicitly at the call or in the comparison. Either way the result is bit-for-bit the same, so I can remove the casts without checking every declaration. I will keep every coefficient, sign and grouping in the series exactly as written, since that is where a tidy-up could really break something. That includes `(F + Ms)` and `(F - DD + Mm)`, which stay as single arguments with only the outer cast removed.

I am deliberately not restructuring further. I will not rewrite the series into tables or change the date-string formatting. That would make the change harder to verify against the source formulae, and the goal is readability with no change in output.

No callers should be affected, because every rename is local and no signature changes. A test should lock in current behaviour. It should check that the phase-date list for a few years (including 2000, mentioned in the comment) contains the same dd/MM/yyyy strings in the same order, that `phasePcnt`, `ageDays` and `distanceKm` from the moon-data routine are unchanged for fixed inputs, and that rise/set results for a fixed location and date, including the reset slots, match what the code returns today.